The weapon tint color in the weapon enhance config is parsed with the machine's current culture. On locales that use a comma as the decimal separator, values like "0.5" misparse or throw, and the whole config load fails. Parsing should give the same result on every locale.

In the branch that builds `weaponTintColor`, each of the three components in `colorSub` goes through plain `float.Parse`. That call uses the current culture. The config text is written with a period as the decimal separator, so on a German or French system the period is not read as a decimal point. A value like "0.5" then either becomes a much larger number or throws. The existing comment already notes that a throw here fails the whole config load. I'll pass `CultureInfo.InvariantCulture` to each of the three parses, which needs a `System.Globalization` using. I'll also change the comment so it no longer says current culture but still warns that bad input throws.

I'm not switching to `TryParse`. That would change how malformed data is handled, and the fix is only about locale. Other float parsing in the file probably has the same issue and still needs a look. A test should set the thread culture to a comma-decimal locale, load a config with a fractional tint such as "0.5,0.25,1", and check the exact component values.